Once a player turns down the revive ("lucky") offer in one game, the offer does not come back in a later game of the same run, even after enough games have been played to earn it again. Each new game should be able to offer the revive once more.

The revive offer is gated on PlayerDataManager's _isAdrenaline flag. When the player is downed and declines via NoThanks_Btn, that flag probably stays set, and GameManager.StartGame does not clear it. StartGame already resets state that should not carry between games: it unpauses a level that was left paused. So a restart from the game-over screen leaves the offer suppressed for the rest of the session. I'll clear _isAdrenaline at the top of StartGame. It belongs there, next to the pause reset, because every game start goes through it. Clearing it in the NoThanks handler instead would only cover one way out of the offer.

The played-games counter and the AdrenalineShot flag still decide whether the offer is due. The test sets them by hand to match what the games in between would have left. The test declines the offer and reaches game over. Then it restarts through the RestartButton on GameOverScreen and waits until the HUD is active and the game is no longer over. It disables waves, is downed again, and asserts that the Lucky popup is active and Time.timeScale is 0.